When loading the employer gratuity view fails and the data access layer returns no data along with an exception message, the result is silently left as it was. Callers may see a stale success or message. The failure should be reported as an error with the standard transaction-failure message.

In the GETEMPLOYERGRATUITYVIEW branch, vIdao.SelectDataSet fills ExcMessage and returns DataSource. When DataSource is null the code returns straight away. That skips the ExcMessage check, so ResultType and Message keep whatever values they had before, and the comment even admits this. A query that throws in the DAO therefore looks, to the caller, like whatever the previous state said.

I'm keeping the early return so a null value never reaches the DataSet cast below it. Before returning, if Conversion.IsEmpty(ExcMessage) is false, I set Message to _instance.TransactionFail and ResultType to Enums.Result.Error, the same way errors are reported elsewhere. A null result with no exception message keeps its current behaviour. It is probably a genuine "nothing found" case, and I don't want to reclassify it. I'll update the comment to match. A test should check both paths: null plus a message gives Error, and null with an empty message leaves the prior values untouched.